When the last calibration falls on 28 February of a leap year and the interval is a whole number of years, the next-recommended-date check accepts the day before the anniversary (27 February) as a valid next date. The natural alternative is the day after 28 February, which is 1 March. The check should accept 1 March and stop accepting 27 February, so that valid asset calibration schedules are not flagged and odd ones are not let through.

In IsNextRecommendedCalibrationDateValid, when Is28FebruaryInLeapYear is true for the calibration date and the interval in months is divisible by 12, the code moves the expected next date back with AddDays(-1) and compares dates. For 28 Feb 2020 plus 12 months, that turns 28 Feb 2021 into 27 Feb 2021. The comment beside it already gives 1 March as the natural answer, so the allowance points the wrong way. The fix is to use AddDays(1) and reword the comment to say 1 Mar is accepted too. That keeps the special case and its guard exactly as they are and changes only the direction.

The test cases need rewriting to match. The 12- and 24-month cases from 28 Feb 2020 should expect 1 March as valid, and 27 Feb 2021 should now be invalid. The plain 28 Feb 2021 case must stay valid, which is probably handled before this branch, so that path is worth a check. The cases that must still fail are a 6-month interval (not a multiple of 12), a non-leap start of 28 Feb 2019, and a start of 29 Feb 2020. Their next dates should move to the day-after form (29 Aug, 29 Feb 2020, 1 Mar 2021), so each one is rejected because of its guard and not because of a wrong date.